A TrulyObservableCollection built from an existing list or sequence does not report property changes on the items it starts with. Only items added later do. Clearing the collection also leaves handlers attached to the removed items. Every item the collection holds should be observed, and none it has dropped.

The constructors that take an IList<T> or IEnumerable<T> pass the items to the base ObservableCollection, then subscribe to CollectionChanged. Since that subscription happens after construction, the initial items never raise CollectionChanged, so Item_PropertyChanged never gets wired to them. Clear() is also a gap. The base class raises a Reset with no OldItems, so the handler has nothing to unsubscribe from. The old items keep a reference back to the collection and keep firing into it. Both constructors need to walk this.Items and attach Item_PropertyChanged to anything that implements INotifyPropertyChanged.

Overriding ClearItems lets me detach from every current item before calling base.ClearItems, while the items are still there. That is better than trying to handle Reset in the CollectionChanged handler, where the items are already gone. Items that don't implement INotifyPropertyChanged are skipped.

Tests should cover two things. A property change on an item passed to either constructor should raise the collection's notification. After Clear(), a property change on a former item should raise nothing.